Two tests for plug-in note history each repeat the same setup by hand: install the plug-in, create a note with body "old", select it, edit it to "new" and save. Because the copies can drift apart, these tests could quietly end up checking different scenarios. The setup should live in one place that both tests use. Test behaviour and assertions should stay the same.

PluginNote_ShowsInItsHistory and PluginNote_KeepsItsBody_AfterAnOldVersionIsShownInItsHistory both open with the same six steps: Install, NewPluginNote("p1", "old"), Pick(guid), click cMenu_T_Edit, set PluginBox.Text to "new", then PerformButtonClick on toolBtn_Save. After that they split. The first collects what Frm_EditHistory shows. The second selects the "old" row in dtEdit and checks that PluginBox still reads "new". I want one fixture that both start from, so that a change to how a note is created or saved is made once.

I'll move the steps into a private helper that returns the note's guid, and give it a summary comment saying it leaves two rows in the history. The second test needs the guid. The first probably doesn't, so it can ignore the return value. I considered a constructor or a shared fixture instead. I rejected that because other tests in the class probably need a different starting state, and those would end up paying for setup they don't use. The helper is not marked [Fact], so xUnit won't run it as a test. The bodies after the setup, the answers.On handlers and the assertions all stay exactly as they are. Both tests should still pass unchanged, which shows the shared steps behave as the inline copies did.